We are moving the HistoROM diagram to the current release of the shared DiagramBase library, and the presentation layer no longer builds against it. The content view model that sets up the grid, the four curve layers, the shape layer and the text layer is one of the files that fails. I want it to compile against the new library. The diagram should look and behave exactly as it does now, with the same layer order, the same scale assignment per curve and the same curve colours taken from the axes, so the upgrade changes nothing users can see.

The content view model's constructor builds its layers in a fixed order. First comes a BaseGridLayerViewModel whose XScale and YScale are looked up through ScaleManager using the unique IDs of bottom stripe 0 and left stripe 0. Then come four CurveLayerViewModel instances. Curves 1 and 2 sit on left stripes 0 and 1, and curves 3 and 4 sit on right stripes 0 and 1. All four share bottom stripe 0, and each takes its stripe's AxisTextColor. Last come a shape layer and a text layer that both use right stripe 2. Every one of these reads UniqueId or AxisTextColor straight off parent.XxxScaleGroup.Stripes[i], and the file imports the DiagramBase DataModel namespace.

Two things in the new library break this file. The DataModel namespace is now called Model, so the using directive has to follow it, and CurveModel and ShapeModel probably resolve from there. The indexer on a scale group's Stripes collection also seems to hand back a more general type that no longer exposes UniqueId or AxisTextColor. Those members still exist on BaseScaleStripeViewModel, so each stripe access has to be viewed as that type before the member is read.

I am casting each access in place to BaseScaleStripeViewModel. One alternative is to pull the six distinct stripes into locals first. That would read better, but it changes the shape of the constructor more than an upgrade needs to. I would rather keep the edit mechanical and easy to review next to the other files that move for the same reason. Explicit casts also match the style already used here, where every AddLayer call casts its argument to BaseLayerViewModel. I will not change the layer order, the stripe indexes, the "CurveLayer1" to "CurveLayer4" / "ShapeLayer" / "TextLayer" names, or DashStyle.Solid.

Two edge cases matter. The cast throws InvalidCastException if a stripe in these groups is not a BaseScaleStripeViewModel. The stripes are created as HistoROMScaleStripeViewModel in the scale-group setup, and I still need to confirm that type derives from BaseScaleStripeViewModel. The comment's precondition also still holds: the parent needs at least two left stripes, three right stripes and one bottom stripe, or the indexing throws before any cast runs.

The rest of the upgrade touches other files. Every using of DiagramBase.DataModel becomes DiagramBase.Model, including the fully qualified BaseModelRoot return type of CreateModel. RenderDeviceKind.Screen becomes Display wherever screen-only bitmap buffering is decided. The cursor style and tick-text alignment enums now live directly under DiagramBase, with values VerticalLegOnly and Centered. The Concrete and Scales.Tick imports go away. ScaleStripeViewModel logs through BrinoLin's Log and reads UniqueId instead of _UniqueId. I still need to check whether Centered and VerticalLegOnly really render the same as the old CenterBottom and SolidVerticalLine.

A test should build the content view model over a parent section with two left, three right and one bottom stripe, each with a distinct ID and colour. It should check the following:
- the grid layer comes before the four curve layers, then the shape layer, then the text layer;
- the grid's XScale and YScale are the scales registered for bottom stripe 0 and left stripe 0;
- each curve layer is bound to the right X and Y stripe IDs, and its colour equals that stripe's AxisTextColor;
- the shape and text layers both point at right stripe 2.